In the test harness, the pet portrait's level label has the wrong node name. The real prefab names it "LvLabel", but the harness builds the portrait with the field name "m_lvLabel". The elf centre looks the label up by its prefab name, so under test it cannot find it. The harness should expose the label as "LvLabel", matching the game. Every test that reads a portrait level through the old path should follow.

Right now, tests like the plunder check in RaidTests and the champion road check read a pet portrait's level at ".../UICharacterIconSet(Clone)/m_lvLabel". That child name comes from the harness, which names the icon set's level label after its serialized field. The shipped prefab calls that node LvLabel, and the elf centre code probably finds it by that name. That is why the new ElfCenter step, cancelling training and then reading 水泡龟's level, needs the real name. Renaming the node inside the elf centre code would hide the mismatch rather than fix it. I'll register UICharacterIconSet in PrefabTable so that the m_lvLabel reference maps to a child called LvLabel.

Once that mapping is in place, every path that ends in UICharacterIconSet(Clone)/m_lvLabel breaks, so all of them move to LvLabel. Here that means the Raid plunder and champion assertions, plus the ones in PetTests and PlayerTests. Some assertions read m_lvLabel on other windows, such as CST_SHOW + "m_lvLabel" in PetTests, and those stay untouched. The paths read the same values as before, now under the new name. The expected strings are unchanged ("Lv.5", "Lv.12"), so the tests pin down that only the node name changed and not the level text.